Callers such as the legacy records migration need to know whether a 3D offline method has its own local calibration file in its data folder, and where that file is. The repository cannot answer this today, so every caller has to rebuild the path itself.

The 3D offline method repository already knows how to find a method's data folder through GetMethodDataFolder. It also knows the legacy "method3D" extension. But it has no notion of the per-method calibration file, Local.calib3D, which the legacy records migration prefers over the calibration repository's file. Today any caller wanting that file has to join the folder and the file name itself, so the file name gets repeated across the code. I will keep the name as a private constant next to LegacyMethodFileExtension. I will expose two members: one that returns the path and one that checks with File.Exists whether the file is there.

The interface IOfflineMethod3dRepository probably needs both members too, so callers can reach them. LegacyRecordsMigrationService should then use them instead of building the path itself. That still needs a look.

A missing method folder just gives false, because File.Exists does not throw in that case.

Tests should check that the path ends in Local.calib3D under the method's data folder. They should also check that HasLocalCalibration turns true only once that file exists.